Several test classes build the same saved game by hand: load the save, mark every lesson played, add agents with all four stats set to one value, then save. They also each click through a field mission with slightly different loops, and only some of those loops handle Abort. The copies drift apart. The test helper should provide these steps once, so every test starts from the same save and plays missions the same way.

Right now StoryTests, AgencyTests and MissionTests each create a Play with no scene, call SaveGameManager.LoadAllData, apply their own changes and call SaveAllData. StoryTests and AgencyTests mark every TutorialData as Played, but MissionTests' Start does not. StoryTests, MissionTests and AgencyTests' AfterMission each build a level 1 agent with RandomizeAgentData(1, 1) and set Brain, Charm, Lethality and Stealth by hand. The mission loops differ too. StoryTests takes Choice1, then Abort, then taps the log. AgencyTests and MissionTests' PlayUntil only take Choice1 or tap the log, and only PlayUntil asserts the text at the end. I'll put all of this on Play: a static saved game that takes a setup callback run between load and save, a static hire helper for an agent with equal stats, and one mission loop as an instance method. The loop is capped at 40 steps, prefers Choice1 over Abort, defaults to "[tap to continue]" and asserts that the text appears.

Because the shared save marks tutorials played, the mission tests now start differently. StatePlayer.SelectedAgents has to be filled after the save rather than inside it. The analytics test now gets an agent with every stat at 10 instead of random stats. AWeakTeamLosesAnAgentAndMayAbort probably needs a look: the shared loop now clicks Abort when there is no choice, and that test expects Abort to still be showing when "CONTINUE" appears. The existing tests should keep passing as they are.